A test in the GTOMP test suite exercises sending a picture node to the module. It clicks the node before the "on module" checkbox is checked, so the output it then inspects may not come from the click at all. The test should send the node while module mode is already on, and check the output of that click.

Right now the test connects the link and adds a picture node under tnFROM2. It selects that node and handles treeView1_Click_1, pumps, and clears the output with link.Sent(). Only then does it set checkBoxOnModule.Checked to true, pump again and capture the sent string. The bytes it checks against the expected strips, which start with "1F 24" and contain "1F 28 66 11", therefore come from whatever toggling the checkbox triggers, not from the node click. That is probably backwards from what the test means to verify. The sending path in module mode is exercised only by accident, if at all.

I am swapping the order. The test first checks the checkbox, pumps, and discards its output with Sent(). Then it selects tnFROM2.LastNode and fires the click handler, so the captured string holds only the click's output in module mode. I keep the pump/Sent pair between the two steps so that any output from the checkbox change cannot leak into the assertion. The existing foreach over the strips then checks the click's output.